The quick-draw page and the newer workbench code use different names for existing enum members. Examples are Handleless for a module kind, Carcass for cabinet material, Unit and Equal for drawer heights, and Side, Hidden, Rails and SideDies for drawer mounts. Those names do not resolve today. Both vocabularies should work, and they should map to the same stored values.

Today ModuleKind, MaterialUsage, DrawerHeightMode and DrawerMount each have a single name per value. HandlelessStyle, Cabinet, Auto/Fixed and Hanging/Bottom are the only spellings. The quick-draw page talks in its own terms. A drawer height is either a set height per unit or an equal share. A mount is side rails, which hang the drawer, or hidden rails, which carry it from below. Anything written in that vocabulary has no member to land on. The simplest fix that changes no stored integers is to add alias members equal to the existing ones. Unit maps to Fixed and Equal to Auto. Side and Rails map to Hanging, and Hidden and SideDies map to Bottom. Renaming the members is not an option, because it would break existing callers.

Aliases share values with their targets, so Enum.ToString and any reverse name lookup will probably return the first declared name. Serialized output should therefore keep the old spelling, but I still need to check that anything enumerating members doesn't list the aliases twice. The same aliasing happens for the workbench enums (Box3DKind, QuickFieldKind, ChipKind, ParamState). A test should pin down that each alias parses and compares equal to its target value.